Several files in the terminal's pages collection carry using directives for namespaces they no longer use. This one imports ZalraVo.Terminal.Common.Dtos and ZalraVo.Terminal.PagesCollection.NewOrderViewPages. The directives clutter the files, raise analyzer warnings and suggest dependencies that do not exist. They should go without changing behaviour.

This file's header imports a long list of namespaces. Two of them, ZalraVo.Terminal.Common.Dtos and ZalraVo.Terminal.PagesCollection.NewOrderViewPages, seem to be left over from earlier work. The code probably references no type from either anymore and now relies on the ModelessNewOrder models and view models instead. I drop only those two and leave the other usings alone, even where their use is not obvious, such as WPFNevronChart and the Logger. Removing more by guesswork could break the build. Other files in the pages collection get the same cleanup, and that includes aliases like IContainer.

The risk is a type that resolves only through one of the dropped namespaces. The most likely case is a DTO or a page type used by its short name, or an extension method that the compiler picks up silently. Before I drop them I still need to check that no extension methods from those namespaces are in use. Tests stay as they are. A clean build with no new errors and no change in overload resolution is what pins this down.